When a companion dies, the owner gets one long centre message that mixes the return time with grave-revive instructions. The death notice should be short: it should say she fell and that her items are in her grave, pinned on the map. If the player then calls her by name with "come", the reply should say she has fallen and when she comes back, instead of leaving the player guessing.

On death, the code queues a respawn through CompanionManager.QueueRespawn. It then sends the owner a centre message through SkaldWrap.W: "has fallen and comes back in" the minutes from Mathf.CeilToInt(ReturnSeconds / 60f), plus a line about holding E at the grave for 7 s. I plan to shorten this to "<name> fell." followed by the grave and map pin note, and to move the return time into the reply to a "come" call. That way the time is given when the player actually asks, and it can be the time left rather than the full delay from the moment of death. I could keep the minutes in the death message as well, but the goal is to trim that message.

The command handler probably resolves "Ragna come" against a living companion. A fallen one may be destroyed, so the lookup likely has to go through the respawn queue data, and that still needs a look. The minutes should round up the same way so that a partly used minute still counts. I will extend the existing CompanionsTests case: deal 1000 blunt damage, run half a second, and check for "Ragna fell.". Then type "Ragna come" and check for "Ragna has fallen and comes back in 5 min.".